The SlidingPanel code calls members with unreadable hash-like names: the theme-change registration and the font for the "No data" placeholder. Readers cannot tell what these calls do. The calls should use readable names, with the panel behaving exactly as it does now.

SlidingPanel's static constructor registers OnAppThemeChanged through AppContext2.Current2().__n4c12a0aeaf298c198a002a0f and then calls the handler once. When noDataPictureBox exists, its Font comes from a member with an unclear name on the object returned by __nfaa755ef422f60b294179d41. From the context, these appear to mean "register palette callback" and "get label font". I'm renaming them to RegisterPalette and GetLabelFont. Related files in the same effort already call GetLabelFont for label-style text, so the name matches. I'm leaving the font-provider accessor __nfaa755ef422f60b294179d41 untouched for now rather than widening this step.

Since this is a rename, the declarations and every other call site have to change along with it. Otherwise the build breaks. I still need to search the project for any leftover uses of the old names. If I can't confirm that the renamed font method returns the same font the old member did, I'll need to check that. I don't expect behaviour to change. A test or quick check should confirm two things: a theme change still fires OnAppThemeChanged, and the placeholder still reads "No data" in the label font.